Broken pieces that come to rest above y 0 are never cleaned up, whatever maxTime is set to. Over time they pile up and cost performance. Any piece still around after maxTime should be removed, while pieces that drop below y 0 and are off-camera are still removed early as before.

The coroutine takes the piece's Renderer and then loops forever. Every 0.25–0.35 seconds it skips the rest of the iteration while the piece's y position is above 0. Only after that does it go on to the visibility check. The comment says so directly: a piece that never reaches y 0 is never destroyed, and maxTime plays no part in the loop. A piece resting on a ledge or a raised floor therefore lives forever.

I'll compute a deadline from Time.time plus maxTime before the loop starts. Right after each wait I compare Time.time to it and break once the deadline is reached. The check has to come before the y test, because the `continue` on y would otherwise skip it. Breaking out of the loop means the destruction code after it has to run for this path too, and that still needs a look. The timeout also skips the visibility check, so a visible piece can vanish once the time is up. A test should cover three cases: a piece held above y 0 is gone shortly after maxTime, a piece below y 0 and unseen is removed early, and a maxTime of 0 exits after the first wait.